The bullet-spawning code in TowerHandler, and a few nearby scripts, still cast the results of Unity calls by hand. Instantiate calls get wrapped in a (GameObject) cast, or an "as GameObject" in the tower drag preview. The upgrade panel fetches AttributeHandler components as a plain Component array and casts each element back. These casts add noise and hide what type each variable really holds. I want the code to rely on Unity's typed return values instead. Firing, tower previews and attribute handling should behave exactly as they do now.

In TowerHandler's firing logic, every branch spawns bullets through Instantiate(bulletPrefab, firePoint.position, firePoint.rotation) and casts the result with (GameObject). Each branch then fetches BulletHandler with GetComponent and sets it up. That covers the single shot for augamentType 0 or 1, the two- and three-barrel variants that use FirePoint2 and FirePoint3, and the quarter-damage shot for type 5. The second group of branches follows the same pattern. The casts look like leftovers from the untyped Object-returning overload. If bulletPrefab is declared as a GameObject field, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. I still need to confirm that declaration before I drop the casts. If the field were typed as Object, the cast would be load-bearing.

The fix is simply to delete the (GameObject) prefix at each call site and keep the arguments and the target variable type unchanged. I could collapse the repeated spawn-and-configure blocks into a helper, since the code clearly invites it, with near-identical bodies for bullet, bullet2 and bullet3. I'm not doing that here. Merging branches would change the structure of per-augment behaviour, such as the damage / 4f for type 5 and whatever else each branch sets. That is a separate refactor with its own risk. This change should stay mechanical.

The same cleanup applies elsewhere. In TowerSelectionHandler, the drag preview uses Instantiate(main.GetPrefab(towerType, 0), ...) as GameObject. That "as" only helps if GetPrefab returns something wider than GameObject. It probably returns GameObject, in which case the "as" is redundant. If it does not, removing the "as" either fails to compile or changes the inferred type, so I should check GetPrefab's signature first. In UpgradeHandler, SetAttributes, ConfirmAttributes and ResetAttributes all store GetComponentsInChildren<AttributeHandler>() in a Component[] and cast inside the loop. The generic call already returns AttributeHandler[], so I'll type the arrays that way and iterate AttributeHandler directly. In SetAttributes the loop variable can then simply be named attribute, which removes the intermediate att variable.

On edge cases, "as" yields null on a type mismatch where a direct cast throws. In the preview path, a wrong prefab type would previously have produced a null tower. With the generic overload, that situation surfaces at compile time instead. Unity's GetComponentsInChildren returns an empty array rather than null when nothing matches, so the loops behave the same whether or not attributes exist. None of the Transform.Find lookups for FirePoint2 or FirePoint3 change. Whatever happens today if a prefab lacks those children still happens.

Besides the three scripts, I should search the project for other (GameObject)Instantiate or "as GameObject" patterns so the style is consistent. I also need to make sure nothing else relied on attributes being typed as Component. Those arrays are all method-local, so nothing else should.

Testing is mostly about equivalence. A play-mode check should fire each augment type and count the spawned BulletHandler instances: one for types 0 and 1, two for the FirePoint2 branches, three for the FirePoint3 branch. It should also verify that type 5 bullets carry a quarter of the tower's damage. For the upgrade panel, a test should confirm that SetUpHandler, ConfirmAttribute and ResetAttribute still reach every child AttributeHandler. Dragging a tower should still create and then destroy the preview.